The MGC CO sensor configuration no longer builds. Its constructor uses argument names that the sensor configuration base class and the flag option constructor no longer accept, and its import of the interfaces namespace may resolve to the wrong place from inside the domain namespace. CO must compile again with exactly the same index, name, units, flags and disabled option as before.

The CO constructor passes named arguments to the base: UnitSensorIndex, SensorName, AlarmStatus, IsCombustible, IsToxic, IsOxygen, DisplayUnits, CalibrationUnits1 and CalibrationUnits2. The base now takes configurationIndex, sensorName, alarmStatus, status, eventLog, restricted, concentrationUnits, zeroUnits and sensitivityUnits, so every name breaks. I keep named arguments instead of going positional as the battery configuration does, since they document nine mostly boolean and string values. The values stay the same and in the same order: 2, "CO", a new MgcAlarmStatus, true, true, false, "ppm", "mv", "nA/ppm". The runtime result should therefore be unchanged. FlagOption has no b0 parameter any more, so I pass 0x00 by position and update the comment to call it the bit the option tests. The using directive becomes global::LogParser.Interfaces. Inside LogParser.Domain.Mgc, a bare LogParser could probably bind to a nearer symbol of that name. The global alias rules that out.

The same renames apply to the H2S, O2 and LEL configurations. The Reading constructor's new names, index, units and numberFormat, also need a check wherever it is used. A test should build MgcCoSensorConfiguration and pin down index 2, the name "CO", the three unit strings, the three booleans, and a single flag option labelled "Sensor", newline, "Disabled" that tests 0x00.